The comments in OaxEgressPolicy that explain parsing of configured data classes use "TableData" as their example value, which probably no longer matches any OaxDataClass member. Readers copying the example into configuration get a rejected class. The examples should name a real member.

The constructor splits configuredClasses on ';' and ',' with RemoveEmptyEntries and TrimEntries, then calls Enum.TryParse with ignoreCase on each token. It adds parsed values to allowed and sends anything else to the else branch. The parsing logic is fine. The problem is only the two comments, which illustrate it with "TableData". As far as I can tell, OaxDataClass now uses ProjectData, so the example describes input that would take the failure path. I'll swap both examples to ProjectData and projectdata and keep the wording otherwise, so they still show the semicolon separator, the blank entry and the case-insensitivity.

No code changes, so no new test is strictly needed. The first comment claims the sample string "yields one class", but this loop adds both tokens to the list. That claim only holds if a deduplication step comes later, which I still need to check. A small test parsing "ProjectData; ;projectdata" and asserting a single allowed class would pin that down.